Calling Cancel on a tile service today stops more than the request in progress: the cancellation sticks, so every later request on that same service stops after its first tile or brings back nothing. A cancel should end only the current request, and the next request on that service should return every tile, just as a fresh service would.

In the shared tile-service base, Cancel sets a cancelled flag that is read after every tile. The finally block of GetTiles resets currentLayer and CurrentlyRetrieving but leaves the flag alone, and the comment on the property even says only Cancel touches it, and only ever to true. The other tile loop, the one walking TilesFromCentre, simply returns once it sees the flag. In both places the flag outlives the call. My fix is to clear cancelled when the call ends. In the base class that goes in the existing finally, so it also runs after the cancel return and after a rethrow. In the centre-out loop I change the early return to a break so the reset after the loop always runs. I also update the comments to say the flag is cleared when the call ends.

The test runs over both OpenStreetMapTileService and TerraServerSatelliteTileService. It calls Cancel from inside TileReceived and asserts that exactly one tile arrives. It then detaches the handler and checks that a second request on the same service returns as many tiles as a brand-new service does.